While an execution is running, its log often shows nothing new for a long time. Messages are held in memory and written only when enough of them pile up, when something flushes explicitly, or when the logger is disposed. A quiet step that logs a few lines and then waits on a long operation leaves those lines invisible until it ends. The running log should show new messages within about a second of their being logged. Entries must still appear in the order they were logged, and a failed background write must never crash the process.

Today BatchLogger gathers messages in a list under syncLock. Flush swaps that list out for a fresh one and writes the old one through WriteLogMessages inside a new DB.Context. Flush runs when the buffer reaches BatchSize, when someone calls it, and from Dispose. Nothing runs on a clock. So a step that logs fewer than BatchSize messages keeps them in memory until it disposes, and anyone watching the running log sees nothing.

I want a System.Threading.Timer, started in the constructor, that fires every second with a one-second first delay and flushes the buffer. A timer is simpler than a dedicated writer thread or a check hung on each Log call. The Log approach would never fire while the step is silent, and silence is exactly the case that needs fixing. The timer introduces concurrency, though. A timer flush and a buffer-full flush could each grab a batch, and the later batch could be written first, numbering entries out of order. syncLock is only held for the buffer swap, and I don't want logging to block on the database. So I add a second lock, writeLock, held for the whole swap-and-write. That makes batches go out one at a time, in the order they were taken, while Log callers still contend only on syncLock.

An exception thrown on a timer callback ends the process, so the timer calls a TryFlush that swallows failures. The explicit, buffer-full and dispose flushes still call Flush directly and keep reporting errors to their callers. Dispose has to stop the timer before its final flush. Timer.Dispose() without a wait handle does not wait for a callback already running. That one is harmless, because writeLock serializes it with the final flush, and any batch it took is written either way. An empty buffer still returns early, so idle ticks cost only the two locks.

A test should log a few messages, well under BatchSize, and check they are written within roughly the interval without any Flush call. It should log from several threads while timed flushes run and check the entries come out in logged order. A database failure during a timed flush must not escape. After Dispose, no further writes should happen.